The rotating sale still offers "remove ads" to players who have already bought it. Once ads are switched off for a player, that offer should be skipped in both the indexed and the counted sale rotation, as other owned products are, so buyers aren't pitched something they own.

In both rotation paths in InAppManager, slot 6 (promoIndex % 8 == 6) is gated on !OwnProduct(OfferController.OfferType.remove_ads.ToString()). That asks about a product named after the enum value, "remove_ads". The store identifier for the purchase is probably something else, such as com.example.helisim.removeads, so the lookup probably never matches and the offer keeps appearing. I could add a name-to-identifier mapping just for this check. But the question that matters is whether ads are still being shown, and PelroVex.ShouldShowAds() already answers that. Gating on it keeps the offer in step with whatever actually turns ads off, instead of a second copy of the purchase check.

The same condition sits in the indexed branch and in the counted branch, so both must change together. The other slots keep their existing checks. A test should step through all eight offers with nothing owned. It should then complete the apache and removeads purchases and assert that ShowSale(1) and ShowSale(6) open no panel, and that the counted sale still cycles through the rest.